On the game mode selection screen, the Arcade and Arcade + modes show a slightly different red when the player changes selection than they do on first display. Start uses e84c3d, while the selection-change code uses e84c33. The colour should be the same everywhere so the screen looks consistent.

The selection-change code uses "e84c33" in three places. It is the default for colString before the switch on m_tPanel.index, and it is set again in case 0 (ARCADE) and case 5 (ARCADE +). A comment already notes that Start uses "e84c3d" for Arcade, so the colour moves between e84c3d and e84c33 as the player browses. I am matching the Start value, since that is what the player sees first and what is probably intended. I am not changing Start. Changing the default matters too, because, as the existing comment says, the cases run to 9, so some indices can hit no case and keep the default colour.

I will drop the comment about the mismatch once it no longer applies. I considered pulling the hex into one shared field, but I am keeping this a value fix for now. A test should check that indices 0 and 5, and any index that matches no case, end up with the same colour that Start applies to Arcade.